The data-type enum used across the typical-operation document code has a set of scattered, inconsistently cased members for the same kinds (Float, Nvarchar, varchar2, number, VARCHAR, NVarChar, and others). The kinds should be referred to uniformly as Date, Number and String everywhere, so that checks and database mapping agree and the code builds.

In VirtLoad, the N07OTYP column code maps 2 to CydaLixType.Date, 3 to CydaLixType.Float, and anything else to CydaLixType.Nvarchar. VirtSave writes 2 for Date, 3 for Float, and falls back to a default branch otherwise, probably writing 1 as the comment says. Other classes compare against different spellings: varchar2, number and date in the IsString, IsNumber and IsDate checks, VARCHAR in the condition variable filters, and NChar, NVarChar and DateTime in the list of offered types. With that many spellings for one concept, a value loaded here may not match what other code tests for. I am moving everything to the three names Date, Number and String, and I am not adding aliases, because aliases would keep the ambiguity alive.

In this class I change the Float member to Number in both VirtLoad and VirtSave, and the Nvarchar member to String in VirtLoad. The comment that says both places must change together gets updated too. The numeric codes stay exactly as they are, so stored rows load the same way.

A test should check the round trip:
- code 2 maps to Date, and Date saves as 2
- code 3 maps to Number, and Number saves as 3
- any other code maps to String, and String saves through the default branch
- IsString and IsNumber are true for a value loaded from those codes

Any other place that still uses the old member names needs a look before the build passes.